DotControl's bindable property for the dot count is misspelled as "TotalDotsPorperty". Every page that binds the dot count to CardCount has to use that typo. The property should follow the usual "…Property" naming so pages and renderers read correctly and the name stops spreading.

In this page, the dot control's CurrentIndex and SelectedDotsColor go through properly named bindable properties. The card count, though, is bound through DotControl.TotalDotsPorperty. I am renaming the field to TotalDotsProperty in DotControl, along with the TotalDots getter and setter that use it. That means every SetBinding call site has to change at the same moment, or the build breaks. I am not keeping an obsolete alias. The name is public, and the compiler will find every remaining use in the project, so a clean rename costs less than carrying both names. This page and at least one other binding site change together. I will still search for any XAML or renderer that refers to the old name.

In the same pass I am adding a using for EvteVan.ViewModels here, because other changes probably move view-model types into that namespace. The Android renderer's ExportRenderer attribute also gets a fully qualified EvteVan.DotControl. There is no behaviour change: the default of 1 dot and the TwoWay mode both stay. So the check is that the project compiles and the dots still follow CardCount.